On the credit bill entry grid, editing Quantity, Price or Money throws an exception whenever the exchange-rate field (AccRate) is empty or holds the text "null". That happens, for example, before a rate has been chosen. The user cannot edit any line amounts until a rate is filled in. A missing rate should behave the same as a zero rate. The line's own quantity, price and amount should still recalculate, and the base-currency cells should be left alone except where they are cleared together with a zero amount.

Each of the three edit handlers, for Quantity, Price and Money, starts with TaxRate at zero. Each then calls decimal.Parse on FindControl("AccRate").Text and only copies the value into TaxRate when it is nonzero. A blank or "null" string makes decimal.Parse throw, so the edit fails before any cell is recalculated. The comment on the first handler already says a zero rate leaves TaxRate at zero and the base-currency cells untouched, apart from being cleared alongside a zero amount. A blank or "null" rate means the same thing, no rate known, so it should take the same path.

The smallest fix is to guard the existing parse in all three handlers. If the trimmed text is "null" or empty, the parse is skipped and TaxRate stays zero. I'm choosing this over decimal.TryParse because it keeps the current parse unchanged for any other text. I don't want to quietly turn real garbage into zero without deciding that on purpose, and I don't need that decision for this fix. The parse that assigns TaxRate only runs when the guard passes, so it is covered too. I'll update the comment in the first handler to mention blank and "null" as well as zero. Whitespace-only text trims to empty, so it is covered.

A test should set AccRate to "" and then edit Quantity 5, Price 2 and Money 20 on one row with no exception. Price should end up as 4, so the plain-currency recalculation still runs with no rate.